In the workshop text input menu, holding the Up or Down arrow key on the keyboard makes the caret jump far too fast and react on every frame, and it may also double up with the field's own key handling. Keyboard arrows should move the caret normally, once per press or repeat, while gamepad cursor up and down keep working as before.

Right now, after handling left and right, the update injects an UpArrow or DownArrow event into m_InputText. It calls UpdateLabel and SetCancelNavigation whenever GamePadMan.GetButtonRepeating reports CursorUp or CursorDown, or whenever Input.GetKey reports the arrow key as held. Input.GetKey stays true for every frame the key is down, so a held keyboard arrow injects an event every frame. The field probably also receives the real key event itself, so keyboard input gets applied on top of that. The injection only exists to bring gamepad navigation into the text field, so the keyboard should not drive it.

Simply dropping the keyboard term is not enough if GamePadMan probably also maps the keyboard arrows onto CursorUp and CursorDown. In that case the repeating check would still fire for keyboard presses. So I require the gamepad repeat and also that the physical arrow key is not held. A side effect is that SetCancelNavigation no longer runs here for keyboard arrows, and I still need to check that the cancel button's navigation is still correct then. A test should check three things. A held keyboard arrow moves the caret at the normal repeat rate, not every frame. The d-pad still moves and repeats. Holding both injects nothing extra.